The code reaches its shared managers through accessor names that tell a reader nothing. DFOverlay is reached with GetInstance(). DFNetwork, GameSession and DFFireWorks are reached with short, unclear names such as ngo(), nct() and hzz(), and other classes like GameRules, Localizer, GameDataCache and DFGA have the same problem. This makes the lobby callbacks hard to read and review. Every one of these singletons should be reached through GetInstance(), the way DFOverlay already is. Runtime behaviour must not change: each call should return the same instance as before.

Right now DFLobbyMaster mixes two styles for the same kind of call. The overlay comes from DFOverlay.GetInstance(), but in the same statements the network helper comes from DFNetwork.ngo(), the session from GameSession.nct() and the fireworks controller from DFFireWorks.hzz(). The error branches repeat this pattern many times. When a reply has an error, or its code does not equal the expected AssemblyLoader.ccv value, the handler passes the text from DFNetwork.ngo().__n5d9ae980408df9325fbc46da(error, data) to ShowInfoMessage or to Debug.LogError. Some success branches feed the reply into GameSession.nct() methods before calling RefreshDisplay(). The names ngo, nct and hzz are unclear, and nothing at the call site says they return a shared instance.

There is no functional bug here. The problem is readability. Someone reading the attendance handler, where GameSession.nct() is called five times, has to look up what nct is before trusting that every call reaches the same object. The same guesswork comes up in DFPreviewPanel, DFFusionPanel and DFDungeonPanel, which use GameRules.sxr(), Localizer.exg(), GameDataCache.fou() and DFGA.ijd().

My plan is to rename each accessor to GetInstance(), because DFOverlay already uses that name and the lobby calls it on nearly every error path. I could add GetInstance() as an alias and keep the old names. That would leave two ways to reach each singleton, and the unclear names would keep spreading. I could also switch to an Instance property, but that would mean changing DFOverlay and all of its callers too. Renaming to the existing convention is the smallest consistent step.

The rename has to be complete, or the build breaks. In this file that covers DFNetwork, GameSession and DFFireWorks at every call site. That includes the chained GameSession calls in RequestSessionLogin and the attendance handler, and the parse result in the level-record path that is not used afterwards but is kept for its effect on the session. The declarations in those classes need the same rename. So do the other callers across the project, including the panels that use GameRules, Localizer, GameDataCache and DFGA. I still need to check each declaration for overloads or reflection-based lookups by name, since a string-based lookup would not fail at compile time. I also need to check that no class already has a different member called GetInstance that the rename would collide with.

The order of calls must stay exactly the same. Several comments rely on it: the session update has to come before RefreshDisplay, the idle board reset comes last, and lastCheck changes only on a successful reply. Since I am only changing accessor names, each statement keeps its place and its arguments. The null check in DFPreviewPanel still calls Localizer's accessor twice, just under the new name, so the help-text visibility logic stays the same.

To verify, the project should compile with no remaining references to the old accessor names. A simple test should check that GetInstance() on GameSession, DFNetwork and DFFireWorks returns the same object on repeated calls, as the old accessors presumably did. After that, one error reply and one success reply through a lobby handler should still show the same info message, or run the same session update followed by the display refresh.